Saving CAN IDs to the server fails silently. Any exception is swallowed, and an HTTP error response counts as success, so the user never learns the IDs weren't stored. The HTTP clients created for the call are also never disposed. I want failures reported to the user.

Right now this method builds the request and creates two HttpClient instances, httpClient and httpClient1. Only httpClient1 is used. It posts with PostAsync and never checks the response. The catch block is empty. A server error status therefore passes as success, and a network exception vanishes with it. Neither client is disposed. I'll make both clients using declarations so they get cleaned up at the end of the scope; the unused one could probably just be deleted, but I'll keep it and dispose it. After the post I'll call EnsureSuccessStatusCode, so a non-success status throws into the existing catch. The catch will then show a MessageBox with the exception message and the caption "CAN IDs not stored".

The other HTTP call sites are moving to the same approach: using-scoped clients, EnsureSuccessStatusCode, and user-visible error dialogs. This file should match them. A test should check two things: a non-2xx response shows the dialog, and a successful post shows nothing.